The mission flow's end-of-game rules have almost no tests, so a change to the manager could quietly break them. Today nobody checks how each game-over condition decides a win or a loss, which hits count toward the target, how coins and level progress are handled on a first win versus a replay, which lost reason wins when several apply at once, how misses are counted, or how pause and the shield's slow motion interact with the countdown. I want these behaviours pinned by tests so future edits to the mission code cannot change them unnoticed.

MissionManager already owns the whole end-of-mission path. Gameover reads targetHunt, targerEscaped, shotMissed and C_shotMissed against MissionData's gameOverCondition and writes the outcome to PlayerPrefs and to the won/lost images. EnemyGotShot decides whether a hit counts, and Update checks the loss flags. Only a handful of scenarios touch any of this today. Most conditions have their own reason string, so a mistake in one branch would not show up in the others. I want table-driven theories that walk every branch.

Conditions are tied to scenes, so to reach one I need a small helper. It looks the condition up in Scenes.Missions, loads the matching scene with a fixed random seed, and overwrites MissionData.Instance.gameOverCondition before the first frame, so Start already sees it. A condition that is not in the table falls back to scene 2, which is how HeartShot gets covered. The other route would be to build a fresh scene for each condition. That would copy setup the existing scenes already provide, so I am not taking it. For each row the Gameover theory asserts the tag, didUserWin, GameLostReason, both images, TargetsKilled as three minus the targets left, and a single GameOverCounter increment. DefendYourMDeer currently reports "NotEnoughHeadShot" when it loses. I record that as the present behaviour, but the string probably deserves a separate look.

For hit counting I call EnemyGotShot with the head/heart flags. HeadShot counts only head hits, HeartShot counts only heart hits, and DefendYourMDeer counts any hit. The row for a counted heart hit expects no coins. The subtle edge is that a shark is removed from enemies and C_shotMissed resets to zero even when the hit does not count, so I pre-set C_shotMissed to 2 to prove the reset actually happens. The target text must read "counted/3".

For progression, I start scene 2 with a level and a NextMissionNum, set coins to 200, leave one target, and shoot it. Every row should win and add CoinsOnEnemeyCount plus ThisMissionWinsCoins. A first win advances NextMissionNum, records 1000 earned and sets didUserAgainWin to "false". A replay, meaning NextMissionNum is already past the level, leaves the map where it is, records 500 and sets NextMissionFromCompleted to level plus one. Level 1 wins but does not show the won image. That is probably handled some other way, and the row simply pins it.

For loss priority, I turn on progressively fewer flags and let Update run. The order should be PLAYER_LOSE, then MDeer_DIE, then MDeer_KilledByEnemy, then MDeer_Escaped, then missionTime reaching zero, with exactly one GameOverCounter increment each time. The miss theory drives real shots with the existing ShootSky/ShootDown helpers. Scene 5 loses on three total misses even with a hit in between. Scene 6 ignores a run broken by a hit but loses on three misses in a row. Scene 2 never loses on misses.

Finally, the pause test checks that the shield sets timeScale to 0.25 and holds the countdown. Pause must override that with 0 and keep the shield alive through a long wait. Resume must restore 0.25, and the shield must eventually expire back to 1. The spawner tests elsewhere are independent and need no change here.